Several fields and locals in the Enemy class have names that say nothing about what they hold. The cached Spine skeleton renderer is called `component`, and the position where a hit spark is spawned is called `hitPos2`, which reads like a second copy of `hitPos` rather than a value derived from it. That makes the skeleton-swap and bullet-hit code harder to follow and easy to misread. Rename these so each name states its purpose, keeping behaviour exactly as it is. Do the same in the related gameplay and UI scripts that share the problem.

Today Enemy caches `GetComponent<Spine.Unity.SkeletonRenderer>()` in Awake into a private field named `component`. The skeleton-swap method then uses it: if the renderer's skeletonDataAsset is set, it clears each of the asset's atlasAssets and clears the asset, and it then calls Initialize(true) either way. That method exits early when `ani` is null. In the bullet-hit path, `hitPos2` is built from the enemy's position plus `hitPos`. Its x is then replaced with the bullet's RefTransform x, and the result is where a HitEnemyEffect is spawned for non-rocket bullets. The names carry no meaning: "component" could be anything, and "hitPos2" hides that it is the spark spawn point.

I am renaming `component` to `skeletonRenderer` and `hitPos2` to `sparkPos`. The alternative of dropping the cached renderer and reading through `ani` is tempting, because SkeletonAnimation probably derives from SkeletonRenderer. I won't do it, because it changes lookups and null behaviour, and this task is a pure rename. I also keep `sparkPos` as a field rather than turning it into a local. It may exist to avoid reallocating per hit, though Vector3 is a struct, so probably not. Either way, moving it is a separate decision. The same applies to `_bullet`: it stays as is, and the comment warning that a collider without a BulletController throws still holds.

Edge cases are only those of a rename. Both fields are private, so nothing outside the class can reference them. Unity serialization does not apply to private non-SerializeField members, so no scene or prefab data is lost. A shadowing check is still worth doing: no local or parameter elsewhere in Enemy should already be called `skeletonRenderer` or `sparkPos`.

Alongside this, the same cleanup covers other scripts with vague names. These include PopupUpgradeShip's `component`, AchievementControl's `p`, StarMoveEffect's `speed`, which is really a per-frame delta, and LoopBackgroundControl's misnamed pixels-per-unit value. PopupManager's `obj` and the `backgroundAlpa` typo change too. That parameter is public, so callers using named arguments need a look. BossBullet's `norPos`, `countRespawn` and `tempLoop` also get new names, and its redundant `mVeclocity` is removed. Tests should pin down that behaviour is unchanged. The spark still spawns at the enemy-relative y with the bullet's x, the skeleton swap still clears atlases before Initialize, and the project compiles with no stale references.